The comment attachments control only decides whether it is visible when its binding context is set. If attachments are added or removed afterwards, a control with HideIfNoContent set stays hidden or stays visible. It should follow HasContent as it changes, so attachments appear and disappear correctly.

Right now OnBindingContextChanged checks whether BindingContext is an ICommentAttachments and, if so, assigns IsVisible once as vm.HasContent || !HideIfNoContent. That is a snapshot. Later changes to HasContent on the same view model never reach IsVisible. I could subscribe to PropertyChanged on the view model by hand, but then I would have to unsubscribe when the context changes. A one-way Binding from IsVisibleProperty to HasContent is simpler, and the binding system handles the context switch itself. When HideIfNoContent is false I just set IsVisible to true, which keeps the current behaviour.

One edge case needs a look. If a binding was set for an earlier context and HideIfNoContent is false now, setting IsVisible locally probably replaces that binding, but I should confirm it. I also need to check what the else branch does to IsVisible. HideIfNoContent changing after the context is set is still not handled. A test should set a context with no content, flip HasContent to true, and check that the control becomes visible, then flip it back and check that it hides again.